When an NDI sender stops sending, the capture keeps reporting a signal and keeps handing out the last frame indefinitely. The source should lose its signal after roughly two seconds of silence, and the stale frame and frame number should be dropped, so that consumers can tell a dead feed from a live one.

The manager exposes HasSignal, ReadFrame and LastFrameNumber. Probably the capture side only updates these when a new frame arrives and never ages them out. As a result, once the sender stops, HasSignal stays true and ReadFrame keeps returning the last picture. The fix I want is a staleness timeout of about two seconds since the last received frame, measured against a monotonic clock. After it expires, HasSignal goes false, ReadFrame returns null and LastFrameNumber is cleared. An alternative would be to rely on NDI disconnect events, but a sender that stays connected and simply stops sending would never trigger one. The same timeout logic probably belongs in the OMT path too, and that still needs a look.

Repeated reads of the same frame must not bump the frame number, and the existing test should also assert that. The new test pins the loss of signal to between 1.5 and 3 seconds, waiting at most 4 seconds. It then expects ReadFrame and LastFrameNumber to be null.